The protected lookup method GetPackageVobyId in Core.Payment is misspelled. It breaks the "VO" casing used by _packageVOList and reads awkwardly at call sites. Please rename it so the name matches the project's VO convention, and keep everything that calls it working.

GetPackageVobyId does a linear search over _packageVOList with ordinal string equality. It returns the first package whose id matches, or null if none does. The logic is fine; only the name is wrong. "Vo" with a lowercase "b" in "by" clashes with the "VO" spelling in the field name. The doc comment on _packageVOList repeats the bad name, warning that the list must be filled before the method runs. I'll rename it to GetPackageVOById. I'm not keeping an alias under the old name: the method is protected, so only subclasses can reach it, and a second name would keep the inconsistency around.

The rename has to reach every caller. One known caller is the loop that deserializes ShopData and assigns package.ShopData when the lookup returns a package. Other subclasses that call it probably exist and still need a search. The doc comment needs the new name too. Behaviour must stay identical, including the null return and the NullReferenceException when the list is unfilled. Compiling the project is the main check that no caller was missed, and an existing lookup test, if there is one, should still pass.